In the wild card picker, a player can turn off the "show only missing cards" filter, pick a card they already own, and then turn the filter back on. The owned card is now hidden, yet it stays picked and the "add to my album" button stays enabled. The player can then spend the wild card on a card they cannot see and probably did not mean to choose. When the filter goes back on, any pick of a card it hides should be dropped, and adding should be disabled again until a visible card is picked.

In the wild card popup, tapping a card's icon button marks that card's data as Selected and enables _addToMyAlbumBtn. The _showOnlyMissingCardsCkx checkbox changes which cards are listed. My guess is that re-filtering only rebuilds or hides the item views and never touches the selection. So a pick made while owned cards were listed survives after they are hidden again. The fix belongs in the filter toggle's handler in the popup, which I still need to read. When the filter switches to missing-only, it should check the current pick. If that card is one the filter now hides, the pick should be cleared and the add button disabled.

I prefer clearing the pick over just disabling the button. If I only disabled the button, the card data would still say Selected. A later toggle would then bring back a highlighted card that the button state does not match. Another option is to block picking owned cards entirely, but that would break the reason the filter can be turned off in the first place. A pick of a card that is still missing, and so still visible, should survive the toggle. I need to be careful not to reset every pick whenever the filter changes.

For the test, I set up one wild card game whose wedge rewards a card sku, with the album stored. I open the popup and find the card item and the picker. I tap the checkbox off and tap the card, then assert that adding is enabled. I tap the checkbox back on. After that, I assert that the add button is disabled and that card.Data.Selected is false.